Several tests set up the SDK's online parameters by hand. Each writes a temp file, points YODO1_ONLINE_CONFIG at it and clears the variable in a finally block. These copies differ in file location and are easy to get wrong. I want one shared, disposable way to set online parameters for a test, so the setup is consistent and always undone.

In this catalogue test, and in similar ones for runs, content and the SDK, the online parameters are set by hand. The test writes a fixed-name file in the temp directory, sets the YODO1_ONLINE_CONFIG environment variable to that path, and clears the variable in a finally block. The SDK tests instead write online.txt under the fixture's data path. The variable name is a bare string repeated everywhere. Because the temp file names are fixed, two tests could collide on a file. Cleanup only works if each author remembers the try/finally.

I'll add a helper on GameFixture that returns an IDisposable. It writes the lines to a uniquely named file under a game-tests temp folder, creates that folder if it is missing, and sets the variable by Yodo1U3dUtils.OnlineConfigPathVariable rather than by a literal name. Disposing it unsets the variable. Each of the other tests then wraps its body in a using block. The SDK tests call the helper and keep their own Dispose to unset the variable. Each test's existing assertions should still pass with the new setup.